Self-update has two problems. Files in subfolders of the update source are not copied to the matching subfolder of the install. They are looked up by bare file name in the top folder on both sides, so they go to the wrong place or fail to copy. Also, the relaunched program can start while the old instance is still running, and the duplicate-start check then makes it exit at once. Nested files should land at the same relative path, and the relaunch should wait and then start.

Today the single-instance check calls `cMutex.WaitOne(0, false)` and returns if the mutex is held. On Unix it also tries `cLock.Lock(0, 1)` on a lock file beside the exe and returns on `IOException`, because under Mono the named mutex is only seen inside its own process. A relaunch that starts before the updating process has exited finds the mutex or lock taken and quits, so the update ends with nothing running. I tell a relaunch apart by an "up" command-line argument, compared case-insensitively; the relauncher probably already passes it, which I still need to check. For a relaunch, I block on the mutex instead of returning, and I catch `AbandonedMutexException` in case the old process died while holding it. On Unix I retry the file lock every 100 ms. A normal second launch keeps its immediate exit. The retry loop has no upper bound, so a relaunch waits for as long as the old instance holds the lock.

In the copy loop, `SimpleFileName` and `UpDateFileName` are built from `path4`/`path3` plus `Path.GetFileName(file)`. The comment already admits that a nested source path may not exist. The fix: use `file` itself as the source. For the target, strip the `path3` prefix, trim leading separators of either kind, and combine the rest with `path4`. This assumes every enumerated `file` starts with `path3`, which holds if the enumeration is rooted there.

The target subfolder may not exist yet, so I call `Directory.CreateDirectory` on the target's directory before `File.Copy`; it does nothing when the folder exists. The end-to-end Mono test should add a `sub/notes.txt` under the source and assert it appears with the same content under the app's `sub` folder. It should keep the existing checks that the exe timestamp matches the source and that the `.old` file is removed, since those depend on the relaunch coming up.